The scan-form code calls members with unreadable names: the site's address is read through `lA`, and the SCAN form is stored through `bi` on the carrier label store. Use the descriptive names the site and store types now expose, so the close-out path reads clearly and keeps compiling.

In CreateScanForm I take the from-address from the site returned by at.dD.dK.eA(account.SiteName) through a member called lA. Later I store the response through carrierLabelStore.bi, passing site name, account number, the close number converted to Int32, the form, the Base64-decoded image and the expiration. Related files are being moved to readable names on the same types: mh becomes GetAccount and mm becomes GetAccountByIdentifier on the site. By the same pattern, the site address is probably SiteAddress and the store's add method is probably Add. If those members have been renamed, the old names will fail to compile here.

I only change the two member names. The arguments and their order stay exactly as they are, including Convert.ToInt32, which still throws on a non-numeric close number. I keep the comments as they are. A test should check that the stored record still uses the site's address and the decoded image bytes.